In the payroll period-change screen (duro20), entering a new period that the employee already has in the year's file should be refused with "Esta Fecha de la Nomina ya se Capturo", and the current movements file should be left as it was. Today that check does not seem to work reliably. Also, the recovery screen (duro21) has no test for its "Todas las Nominas del Periodo" option, which should recover every payroll inside the given dates and leave the others in the year's file. Both behaviours protect payroll data, so both need to be pinned down.

In duro20, RUTINA declares `F As String` with no initial value, so it starts as Nothing. The rest of the routine probably builds the lookup key by writing the new start date into positions of `F` and then compares it with the 600-character records in the year's file. On a Nothing string that write probably throws, or leaves a key that never matches. Either way the "already captured" check cannot fire, and the new period can overwrite MOVNOM01. The smallest fix is to start `F` as `Space(600)`, the same width as the records the tests read and write. I could instead guard every place that touches `F`, but starting it at the right width is simpler and matches how the record buffers are used. I still need to check that nothing later in RUTINA depends on `F` being empty.

For the regression test I seed NOM2601.TXT with a 141226–201226 record and MOVNOM01.TXT with 071226–131226. Then I request 141226–201226 and press Command1. The test must see that message among the dialogs, and MOVNOM01 must still start at 071226. Checking both shows the rejection really stops the write.

For duro21 I choose Option13 over the range 301126–131226, with three weekly payrolls in the year's file. Two of them lie inside the range, one at each edge, so the test shows both ends are inclusive. The 231126 payroll lies outside and must stay as the single record left in NOM2601. The "Una Nomina" mode, which needs an exact date match, is a separate case and not part of these tests.